The column-type names on the price-factor-by-region entity still use the old field-type vocabulary: STRING, CHAR, COMBOBOX, NUMERIC and DATETIME. The field-type enumeration now uses a single small set of names, so these attributes no longer match it, and the other quote entities are being moved to the same set. Every column on this entity should declare its type in the current vocabulary. The mapped columns, keys, defaults, lengths and print settings must stay exactly as they are, so that loading, editing and saving adjustment rows by region keeps working.

Each property of PriceFactorByRegionEntity carries a ColumnMap attribute. The attribute names the database field, the control, the title, a type from FieldType, a default, whether null is allowed, whether it is a key, and a length. Today the types come from a vocabulary that mixes data kinds with control kinds. The sales region, model, standard, voltage level, adjust factor code and adjust method are all marked COMBOBOX. The maintainer is CHAR, the section limits and the factor value are NUMERIC, the maintenance time is DATETIME, and the rest are STRING. Those names are gone from FieldType, so this file has to speak the current set: String, Number and DateTime.

The mapping is mechanical. STRING, CHAR and COMBOBOX all hold text and become String. NUMERIC becomes Number, and DATETIME becomes DateTime. The other entities being migrated follow the same pattern, folding VARCHAR, NVARCHAR, FIELD_TYPE_CHAR and FIELD_TYPE_COMB into String and INT into Number, so this entity stays consistent with them. COMBOBOX was never really a data type. It described the control. The control kind is probably still recoverable from the CtrlName prefix (cbx against txt and dat), but I need to check that whatever used to branch on COMBOBOX now gets that information somewhere else.

I keep to a one-for-one rename and do not rethink each column's type while I am here. The OLD_ copies of the section limits are declared as strings while the live limits are numbers. Changing that would alter how those values get bound in the WHERE clause of UpdateSql, and that is a separate question from the vocabulary. So OLD_XLXSBJDYZZ5_ZXJMSX and OLD_XLXSBJDYZZ5_ZXJMXX map from STRING to String, like every other STRING field. The default of a single space on the OLD_ region and standard fields matters, because it matches how a null is stored, so DefaultValue must not move. IsKey, IsAllowNull, Length and PrintVisible also stay as they are on every field. The adjust method field is read from the joined factor table and never written, and its only change is COMBOBOX to String.

The key set is the part most likely to break quietly. AdjustTableId, ModelId, VoltageLevelId and the two section limits are keys. The limits are compared by equality, and they need their OLD_ counterparts to find the existing row. I keep the Number type on the limits and the key flags exactly where they are, so parameter binding for those columns comes out as it did before.

The rest of the work sits outside this file. Every other entity that still uses the old names needs the same treatment, and several are in progress alongside this one. Any code that switches on FieldType also needs a look: parameter builders, grid and form binders, print layout. It must handle String, Number and DateTime, and it must not depend on the old control-flavoured values any more. Any serialized or configuration data that stores type names as text would also need to follow, if such data exists.

For testing, the entity has to compile against the current FieldType. A reflection check over its properties should confirm that every ColumnMap type is one of the current values and that the key fields are unchanged. An end-to-end test should load an adjustment row, edit its region, model and section bounds, and save it. The update must still find the original row through the OLD_ fields, including a row whose region is stored as a single space. It must also store a null factor value as 0 and write the maintenance time as a date.